Choosing several log files at once in the open dialog imports them one by one, so the report is rebuilt after every file. With many files this is wasted work and makes the UI churn. Picking multiple files should behave like a single import, building the report once, with duplicate lines across files still skipped.

The open-logs handler loops over dialog.FileNames and calls Import on each file's text, and each call probably ends by rebuilding the report. I'll read every chosen file, join the texts with "\n" and pass them to Import once. The join needs a separator: if one file lacks a trailing newline, its last line would otherwise merge with the next file's first line and fail the Combined match. Import trims each raw line, so mixed "\r\n" endings are fine. Loading all files into one string costs memory, but log batches are probably small enough.

Because one import can now span many files, the same line can appear more than once in a single call. Inside Import the line is hashed and checked against hashes before the date is parsed, and only recorded later. I'll move the hashing after the date parse so lines with bad dates skip SHA work, and use the return value of hashes.Add as the duplicate test in one step. A test should import two files sharing a line and expect exactly one entry.